When an admin deletes a user, that user's follow relationships stay behind. Other users' following and follower lists keep pointing at an account that no longer exists. Deleting a user should also clear the follow entries that refer to them.

Today the admin `delete(fid)` looks up the matching row in `dc.connectusers`, removes it and saves. It does nothing with `dc.followings` or `dc.followers`. Any row whose `fid` names the deleted user survives, so `userDAL.following` and `userDAL.followers` for another user probably still return the removed account. I could filter out dangling ids wherever those lists are read. That would spread the fix across every reader, though, and leave the stale rows in the tables. Removing them in the same unit of work, with `RemoveRange` over the rows where `fid == fid` before the single `SaveChanges`, keeps the cleanup in one place. Rows where the deleted user is the `uid` side are a related case I still need to check.

The existing admin test seeds ann and bob and then deletes the first entry from `showAll()`. I'll seed one `following` and one `follower` row with `uid = 2` and `fid = 1`, which probably points at ann. The test should then assert that, after the delete, `userDAL.following(2)` and `userDAL.followers(2)` together come back empty.